The string lookup breaks in two ways. When the string table cannot be loaded, the lookup throws instead of returning the usual missing-text result. And when a caller asks for a specific resource, a cached entry for that ID comes back under resource "*". Both should behave sensibly.

Today the lookup calls Init() when _abaSysStrings is null. If that load fails, the field stays null, and the code goes on to the RowFilter further down, which throws. The existing comment already says as much. Returning mdeStringInit(ID, "", "") right after the second null check seems the natural fix, since an empty text is probably what produces the missing-text message elsewhere. I still need to confirm that. Retrying Init() or throwing a clearer exception would push the failure onto callers that only want a display string.

The second problem is the cache. _htStrings is keyed by ID only, and its entries come back with resource "*". So a request for a specific Resource can be answered by a wildcard hit and never reach the table's resource-specific row. I'll check the cache only when Resource is "*". Keying the cache by ID plus resource is the alternative, but it would mean changing how _htStrings is filled, which is probably elsewhere in the file and still needs a look.

Tests should pin down:
- a null table gives the missing-text result and does not throw;
- a cached ID requested with "*" still comes from the cache;
- the same ID requested with a specific resource goes on to the table lookup.